Creating a new database through File > New fails when the chosen name ends in ".REP" or ".Rep". Only a lowercase ".rep" is accepted. The error message itself says ".Rep", yet that spelling is rejected. Any capitalisation of the .rep extension should be accepted.

CreateDatabase takes the result of Path.GetExtension and compares it to ".rep" with !=, which is an ordinal, case-sensitive comparison. GetExtension keeps the case of the name, so "Acme.REP" yields ".REP" and throws the ArgumentException. The message, "must have a .Rep file extension", names a spelling that the check refuses. A user who types the extension the way the message shows, or whose save dialog keeps their casing, gets rejected. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That avoids lowercasing the extension, keeps the check a single comparison and sidesteps culture rules. A name with no extension still gives an empty string and is still rejected, and so is ".xlsx".

I'll update the comment above the check to describe the new rule. Other places that check the .rep extension, such as the open path, probably compare the same way and need a look. In the existing rejection test, I'll keep the ".xlsx" case and add a GUID-named ".REP" file in the temp folder, which must now be created without throwing. After that I dispose Database and delete the file.